The results that model actions and inserters return from their begin/end steps are muddled. Today there are separate "ignore", "abort" and "error" outcomes, and it is unclear how a walk should treat each one. The wanted contract is two outcomes: keep going, or stop. The model inserter must report its results in those terms so insert walks behave predictably and can be tested.

Right now `OnBegin` starts from `EAction_Ignore`, which in practice means "carry on". It returns `EAction_Abort` when the handle is zero (the comment says that aborts the whole insert) or when `ctrlr.CreateType` gives back null. It sets `EAction_Error` when the inner check under a non-zero handle fails. `OnEnd` always returns `EAction_Ignore`. The enum is moving to `EActionContinue` and `EActionStop`, and the new test helpers already use `EActionContinue`, so this inserter has to follow.

Ignore maps to Continue. Abort and Error both map to Stop, because each one ends the insert. I could keep a separate error value, but the walk probably only needs to know whether to go on. Whether any caller tells Error apart from Abort still needs a look before I drop it. The zero-handle case and a null created type must both still stop, and a normal insert must continue and record `ParentHandle` and `AfterHandle`. Tests should pin down that a Stop from Begin at one handle halts the walk there, using the recording action's `Results` and `Calls`, and that a default Continue visits every node.